Two gameplay bugs need fixing. Enemies sometimes spawn off the walkable area, because a spawn point can fall between the corners of two different NavMesh triangles. Separately, winning a level unlocks the next one every time, so replaying an old level or triggering a second win keeps unlocking levels. Each spawn point should lie inside a single NavMesh triangle. A win should unlock a level only once, and only when the player beats their highest unlocked level.

`GetRandomLocation` picks `vertexIndex` with `Random.Range(0, indices.Length - 3)`. Since the int overload excludes the upper bound, that is any index from 0 to Length - 4, and it need not be a multiple of 3. Reading `vertexIndex`, +1 and +2 then often takes corners from two adjacent triangles. With two separate triangles, a start index of 1 or 2 yields a point between them, off the mesh. The fix is to choose a triangle number in `[0, Length/3)` and multiply by 3. Every triangle can be picked, including the last one, which the old range never started on. The lerp-then-lerp step keeps the point inside that triangle, and I leave it as is. To pin this down, I'll test by baking two disjoint triangles far apart, spawning enough enemies, and asserting that each new enemy satisfies the inequalities of the triangle nearest its corner.

In `UIManager.Win`, the stored "level" is incremented unconditionally. I'll guard the increment so it only happens when `currentLevel` equals the stored value. That handles both replaying an older level and winning twice in one session. I should check that `currentLevel` is set correctly on every level load. The existing win test should extend to a second collectable touch after the win and assert that "level" stays at 2.